Tidy two small spots in the trade setup and card-giving code. The status list is filled through a throwaway local variable, and the card-count check assigns into an unused local inside its condition. Both read awkwardly. Behaviour must stay exactly the same.

When the trade state is initialised, a local `tradeStatus` is set to `TradeStatus.Ready` and then added to `tradeStatusList` four times. The local holds a constant and serves no other purpose, so adding `TradeStatus.Ready` directly says the same thing more plainly. If `TradeStatus` is an enum, each `Add` boxes it either way, so the list contents do not change. In the give-card path, `nNum` is assigned `player.CardNum[i]` inside the `if` condition. The only use of that value is the subtraction, and `nNum` is declared inside the block, so the assignment is dead. Comparing `player.CardNum[i] - tradeInfo.nCard[i]` against zero directly keeps the same `<= 0` early return.

Nothing else should need to change, since neither local escapes its scope. A test should still show four Ready entries after init, and a give attempt should still return early when the player has no spare cards of that type.